The player database code uses a bare 7 for the libero position and a bare 5 for the libero agility bonus in three places: when loading players, when inserting them and when updating them. The comment on the load path also wrongly calls this the setter bonus. That makes the code hard to read and easy to break. If the bonus or the position id changes in one place but not the others, the stored agility drifts every time a player is saved. I want the three spots to share named values and the comment fixed, with stored data behaving exactly as it does now.

Right now DbHelper reads a player row and sets p.agility from the "agility" column. When p.positionId == 7 it adds 5, and the comment above that says "setter agility + 5". The insert and update statements undo the bonus by writing p.agility - 5 when positionId == 7. This round trip only holds because the same two literals appear in three places. The comment is also misleading, since position 7 is the libero, going by the intent of this code. Someone who trusts the comment could "fix" the wrong position.

I'll pull the position id out as Team.POSITION_ID_LIBERO and the bonus as Player.LIBERO_AGILITY_INCREMENT, and use both on the load path and in both SQL builders. The comment becomes "libero agility + 5". I considered a small helper that converts between in-memory and stored agility. That would be tidier, but it changes more structure than I want in a readability change. Sharing constants is enough to keep the add and the subtract in step. Putting the position id on Team fits, because Team already owns getPlayersPositionNames(), which is indexed by positionId - 1. The bonus is a player attribute, so it sits on Player. Both constants need declaring there with values 7 and 5, and I should check that nothing else in the project hard-codes the same numbers.

Behaviour must not change. A test should load a libero whose stored agility is some value x and check that it comes back as x + 5. It should then save that player through both the insert and the update paths and check that the column still holds x, not x + 5. Players at other positions should round-trip unchanged.